The supervisor daily-summary popup (ShowResumoDiarioPopup) looks up its layout, its views and the list item layout by raw numeric resource IDs. Those numbers are meaningless to a reader. They also silently point at the wrong view or layout whenever the resource table is regenerated and the values shift, which can lead to crashes or wrong widgets at runtime. The popup should refer to its layout and views by their symbolic resource names, the same way other dialogs in the app are moving to, so it keeps working across rebuilds and stays readable.

Right now ShowResumoDiarioPopup inflates a layout via a hard-coded integer and fetches the title TextView, the header LinearLayout, the options button, the pending CheckBox, the ListView and the visualizar, imprimir and fechar buttons the same way. The ArrayAdapter that fills the list after the summary is built also gets a literal layout number. These values are generated constants baked in at some point. Nothing ties them to the resource definitions, so any change to the resource set can make them resolve to a different view or to nothing, and FindViewById would then hand back null or the wrong type.

The fix is to use the generated Resource class instead. That means Resource.Layout.lt_supervisor_resumo for the dialog, Resource.Id.tvtitulo, llheader, btopcoes, cbpend, lv, btvisualizar, btimprimir and btfechar for the views, and Resource.Layout.simple_list_item_1 for the adapter row. I need to make sure each literal maps to the name I pick. The tvtitulo and btfechar literals match ones already converted in the withdrawal dialog, which is reassuring, but the rest need checking against the layout XML. I should also confirm that simple_list_item_1 exists as a project layout and is not only Android.Resource.Layout. I'm dropping the redundant (ListView) cast around the generic FindViewById<ListView>, since the generic call already returns the right type. The other dialog gets the same cast clean-up.

Behaviour should not change otherwise. The duplicate lv.Visibility = Gone stays, and so does the flow that shows the list and hides the print and view buttons. A useful check is simply to open the popup and confirm that every view resolves non-null, that the title reads "Res Sup " plus the supervisor name, and that the generated lines render in the list.